The project history lookups (documentos_asociados and documentos_asociables) still open their own connection, build their own command and load their own table through a private helper, while other data classes such as Cotizacion and LineaCotizacion are moving to one common way of running parameterized queries. The project history should run through that same common path so there is less repeated plumbing. The rows and type list it returns must stay exactly as they are now.

Today Proyecto has a private historial function that documentos_asociados and documentos_asociables both call. It opens an NpgsqlConnection, adds named parameters proyecto, del, al and sueldos, passes the two dates with NpgsqlDbType.Date after taking .Date, loads a reader into a DataTable named "tabla" and returns it. That is the same connection and command pattern that Cotizacion.importacion and the LineaCotizacion unit commands are giving up for the shared parameter helpers. So historial has no reason to stay, and both callers can hand the query and the values straight to the shared table helper.

Those helpers appear to bind values by position, because LineaCotizacion now writes @p0 and @p1 in its SQL. That means qry_historial_proyecto and qry_documentos_historial_proyecto probably need their @proyecto, @del, @al and @sueldos placeholders renamed to match the order I pass: project, from, to, then the pay-slip flag. Both resources need a look. I keep taking .Date at the call site so no time of day gets into the range. I also lose the explicit Date type. If the helper infers a timestamp, comparisons against date columns could change at the upper bound. It may be worth casting in the SQL.

documentos_asociables still appends "< todos >" to the returned table, so the columns the helper loads must still accept a single-value row. A test should check both functions over a range whose end date carries a time, with incluirBoletas true and false. It should confirm that documents dated on the last day are included, and that pay slips appear only when asked for.